The list control's internal notification methods have single-letter names (a, b, c), and several unrelated members share the name a. That makes call sites in the combo drop-down and the data-binding helpers hard to read and easy to get wrong. Give them descriptive names without changing behavior.

Right now the list control exposes several internal overloads all called a. One is the general change reporter taking event args, flags and the two bools rowListChanged and repaint. One takes a new and an old index for a moved row. One is the settings-verb click handler. Alongside them, b and c handle inserted and removed rows. In the combo drop-down, a call like owner.a(null, ListRowStateChangedFlags.CurrentRow, false, false) only resolves through overload matching, so a reader can't tell from the name alone that it isn't the row-moved a(int, int).

I'll rename each member for what it does: ReportChange for the reporter, plus OnSourceRowMoved, OnSourceRowsInserted, OnSourceRowsRemoved and OnSettingsVerbClick. Every caller has to move with it: the drop-down's current-row notifications, the keyboard/selection code, the binding adapters, and the Clear and SetCheckState paths. The arguments stay identical, so behavior doesn't change. Any reflection or designer hookup that names the click handler probably needs a look. Existing tests for RowStateChanged and content-changed events should pass unchanged.